In the project console, picking a different project in the project dropdown does not always refresh the spending total. If the newly chosen project has no documents, the total box keeps the figure from the project shown before. That misleads anyone reading the console, because an empty project looks as if it has spending. A project with no documents should show an empty total instead of the previous project's amount.

The console is opened with GelenProjeId and fills textEditToplamHarcama from the document details (BelgeDetaylari) tied to that project. When lookUpEditProje changes, the total is probably recomputed only when the query returns rows. For a project with no documents, the assignment is then skipped and the old text stays in the box. The fix belongs in the console's project-change handling rather than in this test file. That path, probably a sum or first-row read over the project's documents, still needs a look. I want it to clear the total whenever the query comes back empty, rather than only writing when it finds something. I prefer clearing to "" over writing 0, because an empty box is what the test expects and it keeps "no documents" distinct from documents that happen to total zero.

The test should pin down the exact stale-value scenario. It creates two project codes, P1 and P2. It gives P1 one document line with Net 100 and GenelTutar 120, and P2 none. It opens FormProjeKonsolu on P1 and checks that the total is not empty. It then sets the lookup's EditValue to P2 and asserts the text is "". Setting EditValue directly should fire the same change event a user's selection does. That is what makes the test exercise the refresh path and not just the initial load.